In the unit conversion dialog, swapping the conversion direction with the button and then cancelling still leaves the direction changed on the conversion object. Cancel should leave the object exactly as it was when the dialog opened, the direction included. Otherwise a cancelled edit can silently flip how the factor between purchase and sales units is read.

Today the dialog takes the Einheitenumrechnung it edits and keeps a reference to it. In OnClosed it writes Bez, FaktorEkZuVK, MengeVK, EinheitEK and EinheitVK back only when DialogResult is OK, so cancelling does not touch those fields. The direction toggle works differently. The button changes bFaktorVkZuEk on the object right away, probably so the displayed factor and the equation can be rebuilt, and nothing undoes that on cancel. The existing comment in OnClosed already points this out. The result is that a cancelled dialog can return an object with a flipped direction and an unchanged FaktorEkZuVK, and the two then no longer agree.

I'll record bFaktorVkZuEk in a field in the constructor, right after umrechnung is assigned. In OnClosed, when the result is not OK, I'll write that value back, guarded by a null check on umrechnung. I chose this over making the button work on a local copy of the direction because the ContentChanged handler and the FaktorEkZuVKZurAnzeige display probably read the flag from the object, and changing all of that is a bigger job. Restoring at close keeps the live preview working. On OK the swapped direction stays, which is intended. I'll update the comment to match. A test should open the dialog, press the swap button, cancel, and check that bFaktorVkZuEk equals its starting value. A second test should check that OK after a swap keeps the new direction.